The designer setup code in the EnterPinCode dialog is full of explicit upcasts that do nothing. Every control is cast to Control before being added or assigned to a layout item. Each StyleController assignment casts to IStyleController, the accept and cancel buttons are cast to IButtonControl, and the layout items in the Root array are cast to BaseLayoutItem. The result is noisy and hard to read, and it differs from the style we are moving to across the UI code. Remove the redundant casts so the form reads cleanly. The dialog's layout, behaviour and appearance must stay exactly the same.

Right now InitializeComponent in EnterPinCode builds the form by hand. It adds serialEdit, modelEdit, txPIN, btCancel, txCARDID, ceSAVEME, txOWNER and btOk to layoutControl1.Controls with a (Control) cast on each one. It sets each editor's and button's StyleController to (IStyleController)this.layoutControl1. It binds layoutControlItem1 through layoutControlItem8 to their controls through (Control) casts, and it fills Root.Items with a new BaseLayoutItem[] in which every element is cast to BaseLayoutItem. It also assigns AcceptButton and CancelButton with (IButtonControl) casts, sets txPIN.EditValue to (object)"", and adds layoutControl1 to the form with another (Control) cast.

None of these casts are needed. Each one converts a value to a base class or an interface that the type already derives from or implements, so the compiler does the same implicit reference conversion without them. The buttons are DevExpress buttons that implement IButtonControl. The layout control implements IStyleController. The items are subclasses of BaseLayoutItem, and a string converts to object implicitly. The casts only add clutter. The companion cleanups elsewhere in the UI remove similar noise: the BaseView cast on DayGridView.GetRow, the BarItem cast on loadButtonItem.Caption, the casts on nullable branches of conditionals, and the delegate cast on a null argument. This file should match that style.

I am taking the casts out and leaving the statements as they are. I am not regenerating the form from the designer or restructuring InitializeComponent, because that would risk reordering property assignments or changing layout values such as locations, sizes, MaxSize and the Root padding. A cast-only edit keeps every Location, Size, TabIndex, Name and Text untouched. Some names stay as they are even though they look odd. serialEdit has the Name "txCARDNO", modelEdit's Name comes from StringResources.GetString(31226), and there are nameof(...) uses. Renaming anything is outside the scope of this task.

The main edge case is overload resolution. Controls.Add has a single Control parameter, and the StyleController, Control, AcceptButton and CancelButton properties each have one declared type, so dropping the cast cannot pick a different member. The array initializer keeps its explicit element type, new BaseLayoutItem[], so the elements still convert implicitly to the declared type. If I had also written an implicitly typed array, the inferred element type could fail or change. That is why the array type stays explicit. For EditValue, which is object, assigning "" gives the same string reference. I should also check whether the using directives for IStyleController, IButtonControl and Control are still used anywhere else in the file. That needs a look before I trim any of them. A leftover unused using would only trigger an analyzer warning and would not break the build.

Nothing else in the project has to change for this file. These edits are local expressions and do not alter any public signature. Other UI files are getting matching cleanups of their own, but they are independent of this one.

Because the compiled code should be identical, a behavioural test has little to check. A useful test, or at least a manual check, constructs EnterPinCode and asserts a few things. The eight controls should be children of layoutControl1, each layoutControlItem should point at the expected control, AcceptButton should be btOk and CancelButton btCancel, and txPIN should start with an empty EditValue and PasswordChar '*'. The dialog should then open and look the same as before. A compile with warnings treated as errors also confirms that no conversion became ambiguous.